In the player scene the start builds, the planes cannot be sold and the weapon shop has nothing to sell. No plane model says which billing item it is, so the plane selection page's buy button cannot offer a locked plane for coins or gems. Each main cannon also has only one upgrade tier, so buying an upgrade in the weapon shop has no next tier to move to. Each plane should be sold under the billing item named after it, and each main cannon should have one upgrade above its starting tier.

PlaneModel builds each plane model and sets plane_type, the renderer and shadow, the main cannon and the bomb. It never sets billing_item_type, so every model keeps the field's default value and none points at its own BIT_PLANE_ item. The cannon gets one tier through WeaponTier. That helper always names its child "tier_0", so it cannot make a second tier even when called twice. The shop work elsewhere (the plane page's buy button, the weapon shop whose next page is GMP_SPECIAL_BUY_ITEM, the new shop tests) needs both pieces to be present.

For the billing item I plan to derive it from the plane type's name: take the part after "PPT_" and parse "BIT_PLANE_" plus that part with Enum.Parse. A hand-written switch would drift whenever a plane is added. Parsing keeps the two enums tied by name, and it fails at scene build time if a plane has no matching billing item, which is better than a silently wrong default. The Substring assumes every PlayerPlaneType value starts with "PPT_". I should confirm that, and confirm that each one has a BIT_PLANE_ counterpart.

WeaponTier gets an optional tier index that defaults to 0, and the child is named "tier_" plus the index. The bomb's call and the cannon's first call stay as they are, and the cannon gains a second 9mm tier at index 1. I still need to check how the cannon's tiers are collected, probably from the PlayerWeaponUpgradeInfo children in order like the bomb's, so that tier_1 counts as upgrade 1. A test should pin down two things: a plane bought through the plane page becomes owned under its own billing item, and buying in the weapon shop moves the main cannon from upgrade 0 to 1.